This message class no longer builds cleanly against the message framework. Its field-definition lookup and its full field list pass each field id to the field-definition constructor as an unsigned literal. The rest of the contract, including the `fieldId` that callers pass in, now treats ids as plain signed integers. I want this class to describe its six fields (configureNewStoragePolicy, defaultStoragePolicy, workload, company, region, plan) with the same id values as before, written so they match what the framework expects. The same cleanup is going on across the other contract classes, and the whole contract has to compile before anything can use these messages.

Today this class has two paths that hand out field metadata. The lookup switches on `fieldId % 10`. Inside each remainder bucket it compares `fieldId` against plain integer literals and, on a match, builds an `XmlManagedMsg.Fdef` with the field name, a `PrimitiveType` and the id written with a `u` suffix. Anything unmatched returns null. `getAllFields` builds the same six definitions into a list, again using the `u` literals. The comparisons are already unsuffixed, so only the id given to the constructor is out of step.

The sibling classes point to the cause. In one, the class id handed to `Cdef` loses its `U` suffix. In another, `(uint)` casts on field ids go away. In a third, `(XmlManagedMsg.MsgId)` casts on the class id and on the `fieldId == ...` comparisons are dropped. `getFieldValue` there takes an `int fieldId`. Probably the `Fdef` and `Cdef` constructors now take a signed integer. C# does not convert a `uint` to `int` implicitly, so every `u`-suffixed argument becomes a compile error. I should still check the actual constructor signature before relying on this.

The code suggests other fixes, such as wrapping each literal in an `(int)` cast or keeping an unsigned overload on `Fdef`. I'd rather drop the suffix. The comparisons in this same method already use bare literals, so the result reads consistently. A cast is just noise, and the sibling files are moving away from casts. An extra overload would keep two id types alive in the framework, and that split is what the cleanup is removing.

The values need a check. Every id here is well below `int.MaxValue`; the largest is 13177043. So dropping the suffix keeps each value exactly and cannot wrap to a negative number. The class id 0x1EB12ED6 in the sibling file also stays below 0x7FFFFFFF. Some sibling code still compares `fieldId` against `U`-suffixed literals, for example `fieldId == 16032880U`. With an `int` on the left, that compiles through promotion to `long`, so it is probably fine, but it is worth tidying when I touch those files. The `% 10` bucketing depends only on the numeric value and is not affected. I still need to sweep the other generated contract classes for remaining `u`/`U` or cast forms passed to `Fdef`/`Cdef`, and check whether the generator emits these literals so they don't come back.

A test should pin down that each of the six ids returns an `Fdef` carrying the right name, `PrimitiveType` (BOOL for configureNewStoragePolicy, CLASS for the rest) and the same numeric id. It should check that an id landing in a used bucket but not matching, and an id in an unused bucket, both return null. It should also check that `getAllFields` returns exactly those six definitions, with ids equal to what the per-id lookup reports.